In the options dialog, Cancel stops working properly after Apply has been pressed. If I apply a change, such as setting the field of view to 60, then edit it again and switch tabs, that later edit already reaches the application's live settings. Cancel then leaves it in place instead of dropping it. Edits made after Apply should stay pending until the next Apply or OK, and Cancel should throw them away.

Separately, associating the file extension should not leave registry keys open.

On Apply, the current code sets `AppContext.GetOptions().ViewModeOptions` and `EditModeOptions` to `this.viewModeOptions` and `this.editModeOptions`. Those are the form's own working copies, so from then on the settings and the form share the same objects. When `OnTabSelecting` stores later text-box edits into the working copies, it is writing straight into the live settings. Cancel has no separate copy left to fall back to.

The obvious fix is to stop handing over the objects and copy their contents instead. I could assign fresh clones, but I would rather copy values into the settings objects that already exist. Any other code holding a reference to those objects then sees the update. I'll walk the instance fields, public and non-public, with reflection and `SetValue` each one from the working copy onto the live object. This does not depend on a hand-written list of settings, which could drift as options are added.

I need to check a few things. The loop reads the field list from `viewModeOptions`'s type and uses it for both objects, so it assumes `EditModeOptions` is the same type; that needs confirming. The copy is shallow, so any reference-typed field would still be shared. `GetFields` also does not return private fields declared on a base class. It is worth checking whether the options class has either of these.

While I'm here, `AssociateExtensions` creates keys with `CreateSubKey` and calls `SetValue` without disposing the `.3pc`, open and edit keys. I'll wrap each one in `using`.

The test should apply a FOV of 60, then set the FOV box to 90. It should fire `OnTabSelecting` so the value is stored, click Cancel, and assert that the settings still read 60.